The thermistor panels in the technical forms, this RF control panel for sensors 3 to 6 among them, still live under the WELTANEX namespace. They pull in WELTANEX.Forms.Common and build their text boxes and labels from WELTANEX.Forms.BaseControls. The product now uses VFP as its root namespace. These panels need to sit in VFP.Forms.Technical.Thermistor and use the VFP common and base-control types. That keeps them in step with the rest of the forms project, so it compiles and the designer resolves their controls. What the panels show and how they look must not change.

This control extends the RF control thermistor panel with four more sensor readouts, T3 through T6. Each one is a protected text box paired with a protected label. InitializeComponent creates all eight and adds them to the inherited RFControlThermistorGroupBox inside a SuspendLayout block. Every one of those control types is written out in full as WELTANEX.Forms.BaseControls.AETextBox or AELabel. The file also imports WELTANEX.Forms.Common and declares itself in WELTANEX.Forms.Technical.Thermistor.

The trouble is that the root namespace is changing to VFP across the forms code. The sibling thermistor panels are moving too: the air-flow panels, the ambient panel, the coldplate/water panel, and the master/slave panel that declares RFControlThermistorGroupBox. Once those move, this class's base type and the group box it inherits probably resolve under VFP.Forms.Technical.Thermistor. If this file stays behind, it no longer finds them the same way, and its fully qualified WELTANEX.Forms.BaseControls references point at a namespace that is being renamed.

The code offers one tempting alternative. I could add a using for VFP.Forms.BaseControls and shorten the field types and constructor calls to AETextBox and AELabel. That would be tidier, but it touches more than needed and it drifts from how the other thermistor files are handled. They keep the fully qualified designer style and only swap the prefix. InitializeComponent is designer-maintained, and the designer writes fully qualified names. So I keep the fully qualified form and change WELTANEX to VFP, and nothing else about the members changes. The field names stay the same, the protected modifiers stay the same, and the order of construction and Controls.Add calls stays the same.

The edge cases are about leaving nothing half-renamed. Every occurrence in this file has to change: the Common import, the namespace declaration, the eight field declarations, and the eight new expressions in InitializeComponent. A single leftover WELTANEX reference would fail to compile. It could also bind to an old assembly if one is still referenced. The summary comment describes the layout, a group box grown to 219 high and a moved refresh control, and that text has no namespace in it. The layout code stays as it is.

Beyond this file, the rename has to reach everything that refers to these types. That includes other technical forms that host these panels, any .resx or designer files that embed type names, and project settings such as RootNamespace or the default namespace. Those settings affect manifest resource names for forms. I still need to check that the VFP.Forms.BaseControls and VFP.Forms.Common namespaces really exist once the rest of the rename lands. I also need to search the whole solution for any remaining WELTANEX text, including reflection or configuration strings that name types.

For testing, the main check is that the solution builds with no WELTANEX references left. After that, each thermistor panel should still open in the designer, and this one should still show the six RF control sensors inside the enlarged group box. A simple automated test can create the control and assert two things: its type's namespace is VFP.Forms.Technical.Thermistor, and the group box's Controls contain the T3 to T6 text boxes and labels. I would also confirm that any embedded resources still load under their new manifest names.